Every game test class in the Tests.Game suite repeats the same boot-up sequence, its own way of loading a scene and waiting frames, and its own way of reading PlayMaker global bools and FSM state names. The copies have already drifted apart in small ways. The goal is one shared way to start the game, load a scene, read a global and check an FSM state, so the tests read alike and stay easy to maintain.

Today each test constructor calls GameHost.Setup, loads level 0 and runs two frames; each file then loads its scene through GameHost.LevelIndex. The frame count after that load differs from file to file: BookTests runs one frame after loading "Hall", while the mini-game tests run two. The mini-game files each define a private Load, State or Global helper. MiniGames6's Global returns a bool, and the other files call FsmVariables.GlobalVariables.GetFsmBool inline. I want all of these to move into the shared test base as StartGame, Load with a scene name and a frame count, a generic Load<T> that returns the controller, Global returning the FsmBool, FsmState and ClickAndWait.

Global should return the FsmBool and not the bool, so callers write .Value. That keeps a single signature, and a test could set a global as well as read it. BookTests has to keep exactly one frame after the "Hall" load. If it ran more, the Tasks FSM and the TaskLift lookups could run against a different state. MiniGames1 should register its log callback in its own constructor. The tests themselves serve as the check: their assertions stay the same and should still pass with the shared helpers.